In the delete routine that walks all 37 buckets, the local integer that holds what Brisanje returns is called `obj`. It is not an object. It is the bucket index of the removed entry, or -1 when that bucket did not hold it. The name suggests an object reference, and it is easy to mix up with the list position `PP` that is passed in alongside it. The variable should have a name that says it holds a position, in the same Serbian naming as the surrounding code. Behaviour must stay exactly the same.

The method declares one `int obj` before its loop. A comment above the declaration says it is the bucket index of the removed entry from Brisanje, or -1 when the bucket did not hold it. The loop goes through `index` from 0 to 36. Each case calls `Brisanje(ref bucket, PP)` on one of the 37 bucket fields (a through z, then nla, jdn, dva and so on up to num). It stores the result in `obj`. Only when the result is not -1 does it call `Brisi` on the matching sub-index (aa, bb, … numnum). The comment in case 0 already stresses the point that matters: the sub-index gets the bucket index, not the list position.

That comment exists because the variable name does not carry the point. `obj` reads like a generic object reference. In a method where `PP` is also a position, a reader can easily assume the value passed to `Brisi` is the list row. The rest of the code uses Serbian identifiers (Brisanje, Brisi, the Pretraga namespace). A Serbian word meaning "place" or "position" fits the surroundings and says what the value is. So I am renaming the local and nothing else.

The structure invites a bigger cleanup. The 37 cases differ only in which bucket and which sub-index they touch, so a pair of arrays or a table could replace the whole switch. I am not doing that here. The comment on the loop says all 37 buckets must be visited in order 0 to 36, because removing a list row shifts positions stored in every bucket. A table-driven rewrite would have to keep that ordering, and it would touch how the fields are declared and probably how other methods reach them. That is a separate, riskier change. Inlining the call is also out, because the result is used twice: once for the -1 test and once as the argument. Keeping one variable declared outside the loop is fine, since every case assigns it before reading it.

Behaviour does not change. The -1 sentinel, the `!=` comparison, the order of the calls and the pairing of each bucket with its sub-index all stay as they are. The `break` still sits after the guarded `Brisi` call on the same line. The one thing I still need to check is whether the class already has a field or property with the new name. A local of the same name would quietly hide it inside this method, which is legal C# but confusing. If the name is taken, I should pick another.

Every one of the 37 cases uses the variable three times: the assignment, the test and the argument. All of them have to change together. The compiler catches a missed one, because the old name stops being declared. The comment above the declaration describes the value rather than the name, so it stays accurate. Nothing outside this method refers to the local.

Since this is a pure rename, no new test is needed to show the rename itself. The existing deletion tests, if there are any, should still pass unchanged. If they do not exist, a test worth having removes an entry whose key lands in a given bucket. It then checks that the matching sub-index is told to delete the bucket index, not `PP`. It also checks that buckets that did not hold the entry get no `Brisi` call but still have their stored positions shifted.